Importing Pegasus reservations breaks in a few places. A guest, alternate or fax number whose local part is six digits makes the mailing import throw instead of producing something like "555-123". Modifying a booking to another room type is never seen as a changed stay, so the update is handled as if nothing about the room changed. Booked amounts are also read as exactly four characters after the colon, so short values throw and longer ones are cut off. All three should work: short numbers imported, room-type changes detected, full amounts compared.

In the mailing import, each of the guest phone, alternate phone and fax branches checks whether the local part of the split number is longer than 5 characters. If it is, the code takes the first three characters, adds a dash, then takes Substring(3, 4). That second call needs at least 7 characters. A 6-character number passes the length check and then throws. The fix is to take everything from index 3 onward. FormatPhoneNo is expected to keep the number at 7 digits at most, so a 7-digit number gives the same result as before and a 6-digit number gives a 3-3 split. I'm putting that limit in the comment, and I'm making the same change in all three branches because they share the bug.

The room-class check in checkReservationUpdateTypeStatus compares this.RoomClassID with ReservationObj.RoomClassID. SetReservationData passes 'this' as ReservationObj, so both sides read the same object and can never differ. Even with a separate object, RoomClassID isn't usable here. It is 0 for a stay of several nights, and SetReservationData has already overwritten it with the incoming class by the time this check runs. A room-type modification therefore never sets ChangedReservationDetails.

The values that still reflect what was stored are the per-night entries in ReservationObj.RoomsAssignmentList. I'll parse the incoming RoomclassId string once and compare it with roomClassID on every stored RoomAssignment. At the first mismatch I'll set ChangedReservationDetails and return, matching the early-return style of the checks above it. Checking every night instead of only the first one also catches a stay whose nights already use mixed classes. An empty incoming RoomclassId can't go through Convert.ToInt32, so it maps to innConstants.DefaultIDMinusOne. That value differs from any real stored class, so an empty incoming class counts as a change. I think treating it as a change is the better mistake to make than quietly ignoring it. If the assignment list is empty, the loop does nothing and no room-class change is reported. Stored roomClassID values that aren't numeric would make Convert.ToInt32 throw, and I'll probably check where those strings get filled.

The amount parsing has the same fixed-length problem. Each pipe-separated entry is read from just after its last colon, but only four characters are taken. Anything shorter throws. Anything longer is truncated, so a value like a two-decimal rate in the hundreds is compared wrongly against the folio item. Reading to the end of the entry fixes both cases. The comparison by position against CurrentFolio.FolioItems doesn't change, so there must still be at least as many folio items as entries, and I'm leaving that comment in place.

Nothing outside this method and the mailing import needs to change for these fixes, as far as I can tell. I'm rewriting the comments so they describe the new behaviour. The old ones documented the 3-4 format, the same-object comparison and the four-character read.

For tests, I'll build an uninitialized PegasusReservation with two RoomAssignment entries of class "4" across a two-night stay. Calling checkReservationUpdateTypeStatus with "5" must report a change, and calling it with "4" must not. For the phone, I'll run SetMailingData with GuestPhone "555123" and assert the resulting Mailing_phoneNumber, which I expect to be "-555-123" once the rest of the method adds its prefix. Without the fix, that import throws.